Several view files under K_FN_CLIENT.View carry `using` directives for namespaces they no longer reference, along with some dead members. This adds noise, hides real dependencies, and produces analyzer warnings. The goal is to remove these unused imports with no change in behavior.

This view file imports many namespaces that nothing in it appears to use. These include ZENRARIA.DataObject.Communication, ZENRARIA.ViewEnum, ZENRARIA.DataObject.QueryResult and EntityClient, BRATEFEN.Dao, SOLREMEX.CommonClient.Command, SOLREMEX.CommonException, SOLREMEX.DataObject.QueryResult and EntityClient, SOLREMEX.ViewModel, and SOLREMEX.DataObject.DaoResult. The same cleanup is happening in the sibling views, and some of those also drop dead private members. In this file I only touch the import block and leave the rest of the code alone.

The risk is that a type or extension method resolves only through one of these namespaces. Extension methods matter most here, because an unused-import diagnostic can miss them if the tooling is stale. I keep the namespaces the file still needs, such as SOLREMEX.ViewEnum, SOLREMEX.DataObject and the UserDataType and DObject ones. There is also an ambiguity to watch: ZENRARIA.ViewEnum and SOLREMEX.ViewEnum might define the same enum names, but any such name used here would already be ambiguous, so removing one cannot change which type a name binds to. No new tests are needed. The proof is that the project compiles cleanly with no new errors or warnings, and that the existing view behavior stays the same.